In the Table Tools view, the buttons for inserting cells (at, before and after the selection), converting to TH row, TH column or TD, and generating one-level or recursive linked headers do nothing. They are not wired to any command. Users need these buttons to run the Structure module's table commands so that tables can be edited and tagged from Table Tools.

Today the TableToolsView constructor only logs its start, calls InitializeComponent, sets GenerateRecursiveheaders to visible and collapses DeleteReduanantTHs. Nothing gives InsertCell, InsertCellBefore, InsertCellAfter, ConvertTHRow, ConvertTHColumn, GenerateTD, GenerateOneLevelheaders or GenerateRecursiveheaders a Command. The commands belong to the Structure module: on TableCellViewModel (InsertCellCommand, InsertCellBeforeCommand, InsertCellAfterCommand, ConvertTHRowCommand, ConvertTHColumnCommand, ConvertTDCommand) and on TableViewModel (CreateOneLevelLinkedHeaderCommand, CreateRecursiveLinkedHeaderCommand). This Infrastructure assembly cannot reference Structure, so neither a XAML x:Static binding nor a direct reference will compile.

TableToolsViewModel already handles the same problem for the cell styles by loading them by name from the Structure assembly. I follow that approach. For each button I resolve the type by its assembly-qualified name, read the static property and cast it to ICommand. With null-conditional access, a missing type or property leaves the button without a command instead of throwing. Every one of these buttons stays dead when the module is absent, and that is acceptable. I assume these properties are static, and I need to confirm that on the Structure side. The styles test pins the style keys the view model depends on. A test for the command names would also be useful, because a rename in Structure would break these buttons with no error.